The cell-alignment code in the Word table utilities should use the shared total-line and zero-value patterns from the common library. It should match the other table-formatting and template code, so total, numeric and text cells are sorted the same way everywhere.

Today the alignment routine tests the cell text in a fixed order. Text matching SumCellReg gets the total alignment. Text that is numeric once a resource string is stripped, or that matches ShitongZero, gets number alignment. Everything else, including an empty string, gets text alignment. It refers to these patterns through the bare name CToolUtils. This project has its own partial CToolUtils, and Pelrevan.Word and Pelrevan.Tools have classes of that name too, so the bare name probably binds to the local class rather than the shared one that holds the regexes.

I will fully qualify the references as Pelrevan.Common.CToolUtils. I am not adding forwarding members to the local class, because that would duplicate the patterns. I am also not using an Imports alias, because it could collide with the other classes of the same name. The same qualification goes into CSetTableFormat and CMakeTemplate. The order of the checks and the settings they assign stay the same. A test should confirm that a total cell, a numeric cell, a zero-style cell and an empty cell each still get their expected alignment.